When the card tickets web view popup activity is recreated, for example after a screen rotation or after the process is restored, it creates and shows a fresh web view fragment on top of the one Android already restores. This causes duplicate fragments, overlapping content and lost page state. The popup should show exactly one fragment, and a restored fragment should be kept rather than replaced.

In OnCreate the activity always builds a new Fragment_Webview_CardTickets with UrlProcesser, this and Controller. It calls SetData(URL) and passes the fragment to ShowFragment, targeting activity_popup_fragment_id with the tag "/app/TAG_SUBSCREEN_FAQ". On recreation the FragmentManager has already restored the previous fragment from the saved state, so this code stacks or swaps in a second instance. The usual guard is to do the initial fragment setup only when the saved-state bundle is null, so I'll wrap the creation, SetData and ShowFragment in that check. The NavigationBridge handling above it stays as it is.

One thing I'm not sure about: the fragment takes UrlProcesser, the activity and Controller through its constructor. A restored instance is probably rebuilt through a default constructor and may not have those references or the URL. I need to check that the fragment copes with that. A test should rotate the device and confirm that only one fragment with that tag exists and that it still shows the page.